The items control in WELLATO.XForms.Controls goes stale in several cases. When it is attached to a parent, it builds its layout but does not render the current items, and it does not track changes to an observable ItemsSource. Replacing an item in the source leaves the old view on screen. Appends can be added to a layout that is not currently shown. The tap command's CanExecute gets the tapped view, while Execute gets the item. The control should stay in sync with its source and should pass the item to both command calls.

When Parent becomes non-null, the control only calls InitLayout. Items are not drawn, and no CollectionChanged handler is attached at that point, so a control that is added to a page after ItemsSource is set shows nothing. It also ignores later changes. I will detach and then reattach OnCollectionChanged whenever the source is an INotifyCollectionChanged, so repeated parenting does not stack handlers, and then call DisplayItems. The else branch that handles detachment needs a check to confirm it unsubscribes the same way. In OnCollectionChanged, the fast path for appends only checks that NewStartingIndex equals _children.Count. If Content is currently something other than _mainLayout, probably an empty-state view, the views get appended to a layout that is not visible. So the fast path should also require Content == _mainLayout, and every other case should fall through to a full rebuild. Replace currently hits no case and changes nothing on screen. I will send it through DisplayItems along with Remove. Move and Reset keep their current handling, and I will update the comment to match.

For taps, CanExecute receives the sender view while Execute receives its BindingContext. A command written against the item type therefore always fails CanExecute. Both calls should receive the BindingContext, or null when the sender is not a BindableObject. Tests should cover four things: items render after the control is parented, a Replace updates the visible view, an append while the empty content is showing produces the list, and CanExecute receives the item.